In the card screen, the scroll-to-card helper is called `SnapTo2`, which suggests a second version when there is only one. Give it a plain name that says what it does. This is part of a wider cleanup of unclear names across the scripts, and behaviour must stay exactly the same.

`CardScreen` has a single helper, `SnapTo2(RectTransform target, bool a_fromButton = false)`. It forces a canvas update and scrolls so the given card's RectTransform comes into view. `ActivateCard` calls it before scheduling the card's `Activate` one second later. The scroll-to-top path calls it when `_zoomedInCard` is null, passing `_cards[0]`, the hatcher header divider. The "2" adds nothing and makes readers look for a first version. So I rename it to `SnapTo` and update both call sites. The signature, default argument and body stay as they are.

Renaming is better than wrapping, because an alias would keep the confusing name around. The method has no access modifier, so it is private to the class. Other callers outside the class are unlikely, but a project-wide search for `SnapTo2`, including any reflection or string lookups, is worth doing. A test only needs to confirm that activating a card and scrolling to top still snap to the same targets.